The MongoDBSlice provider's purge-by-id reports wrong numbers. Its audit line always says 0 items deleted from the collection, whatever was actually removed, so anyone reading the audit log is misled. The purge also works from the wrong serializer for stream cleanup, and the check for an empty document in a find result is probably broken. The slice provider has almost no test coverage: listing, adding, replacing, clearing and purging basket children, refusing a slice with neither parent nor selection, and deleting the collection. I want these behaviours fixed and pinned by tests. A NOT-over-OR query check on the plain provider is also missing.

Today PurgeItems in the slice provider takes its serializer from getSerializer(SerializerKind). Inside the retry loop it calls coll.Remove on "_id" equal to the id's string form and then increments numDeleted unconditionally. numBeingDeleted is never touched, and the comment above the audit call admits this: the audit line passes numBeingDeleted, so it always reports 0. The debug line reports numDeleted, which counts attempts, not documents actually removed.

I want the two counters to mean distinct things. numDeleted should come from what the server says, so I add the DocumentsAffected of the Remove result, which SafeMode.True makes available. numBeingDeleted should count the ids handled and is incremented where numDeleted++ used to be. The audit line then reports ids handled and the debug line reports documents removed, and I rewrite the comment to say so. An alternative is to point the audit at numDeleted and drop numBeingDeleted. But the audit is a statement about the request, and keeping both numbers lets a mismatch show up between the debug and audit lines.

The serializer matters because RemoveItemsStreamResolver uses it for stream seeds. In a slice, the stored items are the children, and their streams sit under the parent's id. So the child's serializer is the right one. I build it with GetChildSerializer from collection.Parent.GetWrapperType() and the parent's logger, which the provider probably already uses on its other paths. That still needs a look to confirm the logger choice matches.

In the find loop, the empty-document guard is doc.First() == null. On a BsonDocument with no elements, First() probably throws rather than returning null, so the guard can never log its message. Checking ElementCount == 0 says what is meant, and the "$err" branch after it still calls First() safely.

The tests need a parent with a basket, so I add a Cart with an external id Number and a List of CartLine, each with Product and Qty. A helper saves two carts through the plain MongoDB provider and returns a StrongWrapper over CIP4SliceType<CartLine, Cart> with Basket "Lines". The main test drives the children through their whole life:
- listing all three lines;
- adding a line to o2 with a parent and no selection;
- replacing the "ink" line in o1 via a selection on Lines.Product;
- clearing the "pen" line with a null child;
- purging o2 by expression, then purging o1 by external id.

The id purge is where the audit fix is pinned. The log must contain an Audit message ending in ": 1 items deleted from Carts", and the collection must be empty afterwards. The test also asserts that no Error messages were logged, which guards the serializer change too.

A second test pins the refusal path. A slice with neither ParentId nor selection must log an error mentioning "either a ParentId or a selection expression" and leave all three lines intact. DeleteCollection must then empty everything. Separately, in the plain provider's logical-operator test, I add NOT over the existing OR. It should return exactly bob and cas, the complement of ann, dirk and eva, so negation is checked against a result already asserted just above.